Every request in the HTTP manager builds its Unix-seconds timestamp from two unexplained literal numbers. The same expression is copied into each login, user-info, question, stamina, item, red-packet and anti-addiction coroutine, and the shared HTTP worker does the same for its timespan header. A reader cannot tell what the literals mean or confirm they are correct without working it out. The timestamp should be written so it plainly reads as "seconds since the Unix epoch". The values sent to the server must not change, because the server checks them against the signature.

Each coroutine computes `timestamp` before building its nonce. It takes `DateTime.Now.ToUniversalTime().Ticks`, subtracts 621355968000000000, divides by 10000000, and turns the result into a string. That string is concatenated with `publickey`, the nonce, the optional `parameter` and `privatekey`, then passed through `Encryption`. So the timestamp is part of what the server checks. The code is correct: the first literal is the tick count of 1970-01-01 UTC, and the second is the number of ticks in one second. The problem is that neither fact is visible, and the expression is repeated in about sixteen coroutines here plus two places in `HttpWork` that set the `timespan` header. A mistyped digit in any one copy would make that request's timestamp wrong.

The fix is to use the framework's named values: `DateTime.UnixEpoch.Ticks` for the offset and `TimeSpan.TicksPerSecond` for the divisor. These are exactly the same numbers, so every computed timestamp stays identical, down to the string. The result is still a `long`, and integer division still truncates the same way. The surrounding code (nonce generation, `GetDictionaryString`, sign building, `Encryption`) does not change.

The code suggests two other options. One is to pull the expression into a single helper, since it is copied so often. The other is to switch to `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`. Both are reasonable, but I want a purely mechanical edit that can be checked at a glance: each line keeps its shape and only the two literals become names. I am also keeping `DateTime.Now.ToUniversalTime()` as it is rather than changing it to `UtcNow`. The result is the same, but changing it would widen the edit past its purpose. Deduplicating into a helper can come later.

The main risk is the API level. `DateTime.UnixEpoch` only exists on newer framework profiles, so I still need to check that the Unity project's API compatibility level provides it on every target platform, Android in particular. If it does not, the code will not compile at all. It will not quietly produce wrong values. The two `HttpWork` sites need the same edit so the server never sees inconsistent code paths. In the same set of changes, `DataMgr.yxtype` moves from a bare 8 to `WebURL.GAME_TAG`. That is the same kind of cleanup of a magic value. I should confirm that constant really equals the value the anti-addiction and WeChat login calls expect, since `yxtype` is sent to the server as a parameter.

There are no real edge cases in the arithmetic. The subtraction and division are the same operations on the same constants, and times before 1970 never occur here. Local time zone and daylight-saving handling are unchanged, because the conversion to UTC happens before `Ticks` is read, exactly as it does now.

A test should fix one UTC instant. It should check that the new expression gives the same number as the old literal expression and as `DateTimeOffset.ToUnixTimeSeconds` for that instant, and that the string form matches. A quick manual run of a login and one signed call such as `GetUserbasic` should confirm the server still accepts the signature. A search for the old 621355968000000000 literal should come back empty once every site is converted.